In the data-source delete routine, the local variable holding the result of deleting the source row has the cryptic name `dsDelete`. That value alone decides the method's return. It should get a name that says what it means, so readers do not confuse it with the document and tag deletions. Behaviour stays unchanged.

The method deletes the `DataSource` row by `Guid` inside a try block. It then deletes the `Document` and `DataSourceTags` rows keyed by `DataSourceID`, and clears the document cache in between. Only the first delete's result is kept, in `dsDelete`, and returned. The comment explains why: a source with no documents or tags has nothing further to delete, so the dependent deletes must not decide the result. The name `dsDelete` reads like an action or a count. It does not say "did the source row get deleted," which is exactly what the comment relies on.

I'm renaming it to `dataSourceDeleted` so the return line reads as the statement the comment makes. The other option the code suggests is capturing and combining the dependent delete results. That would wrongly report failure for sources with no documents or tags, so I'm not doing it. This is a pure local rename with no other call sites. Existing tests of the delete path only need to confirm the return value still tracks the source-row deletion.